Clear up the compiler warnings about local variables that are assigned but never read. They sit in the spell classes around particle spawning and in a few other scripts. The warning noise hides real problems, and the behaviour must stay exactly the same.

In Spell_classique, the two places that spawn particles store the result of SpellController.instancier_spell in a local spell_particules. One is the cast path under particules != null && particule_on. The other is the removal path, before retirerSpell and detruire_spell. Nothing reads that local afterwards, so the compiler warns. The call itself matters because it creates the particle object, so I keep the call and drop only the assignment. The returned GameObject is simply discarded, and the spawn position and rotation stay the same.

The same pattern exists elsewhere and I fix it together. Spell_monture has a local named particules that shadows the field this.particules, so dropping it also removes a confusing name. AvatarClothesController keeps the Instantiate call but drops new_habit. In obe, formal_parent and formalRot are only reads of the transform, so both lines can go entirely. There is nothing new to test beyond checking that particles still appear on cast and on removal.